When a parcel is saved or updated with a malformed cadastral code (too long for its field, or with letters where only digits are allowed), the code is quietly turned into zeros and the parcel is stored anyway. Users get a wrong cadastral id without any warning, and an update can overwrite good data. Both saving and updating should instead return the setter's Error and leave the database as it was.

In both the save path and the update path, the manager copies each non-empty code field onto the parcel object: Parcela, Poligono, Subparcela, SectorCatastro and ControlCatastro. It ignores what each setter reports, so processing always goes on to the later fields. The setters probably depend on a shared padding helper that, when the input is bad, has been returning a string of zeros built by Cadena0. That is why "123456" for a parcela, or "7x" for a poligono, ends up as zeros inside IdCatastro when it should fail. I am changing that helper to return an empty string on bad input, so each setter can tell a bad value apart and return false with its error set. That work only pays off if the manager acts on the result.

So each of those five setter calls becomes a guard. If the setter fails, I return p.GetError() at once. That fits how the other errors here are already reported, through the Error object. Checking the codes separately in the manager would repeat the rules the setters already own. Stopping at the first failure is enough, because one bad code already rejects the request. Empty fields still skip their setter, as before. The early return comes before the save or update is written, which is why nothing gets stored, but I still need to confirm that nothing earlier in either method writes to the database.

Tests should pin down several things. A save with a code that is too long should return Parcela-SetParcela-1, and one with a lettered poligono should return Parcela-SetPoligono-1, with no row saved in either case. An update of an existing parcel with a bad subparcela should return Parcela-SetSubparcela-1 and leave its stored subparcela and notes unchanged. The comment describing the Job 23 rules also needs rewriting.